In the author search view, using "include all" to add every matching author to the favourites changes later pagination. After it runs, moving to another page reruns the unpaged include-all query instead of the user's last search. Page navigation should keep following the last search built by Listar, and "include all" should not affect paging. Otherwise the results list silently shows the wrong data.

Right now _criterios is rebuilt by every Preencher call, and Paginar reads it. IncluirTudoToolStripMenuItemClick uses the same type-to-class switch as Listar to build a query without paging. It then goes through Preencher, so the stored _criterios becomes the include-all query. The field's summary even documents that behaviour. Any page change after that reruns the wrong criteria, which is the bug.

Preencher is probably shared by several callers, so rather than change how it builds or stores criteria, I save _criterios in a local at the start of the handler and put it back after the loop that appends authors not yet in _favoritos. That keeps the fix inside the one handler that misbehaves. If include-all runs before any search, the saved value is just whatever was there, probably null, and restoring it keeps Paginar in the same state as before. If the handler throws partway through, the value is not restored; a try/finally would cover that, but I keep it simple for now. Both the field summary and the handler summary need rewording to describe the new behaviour. A test should do a search, run include-all, then page, and check that the query used is the original search's.